The capture overlay can't be opened on a chosen monitor, so on multi-monitor setups it can't cover the screen the user wants to capture. It should cover the chosen screen with a half-transparent tint, and fall back to the primary screen when the chosen number is past the last screen.

CaptureOverlayForm currently has only a constructor that takes no screen. The lines here don't show it choosing a screen, so the overlay probably doesn't follow the launcher's choice. I want a constructor that takes an index into Screen.AllScreens. It stores the matching Screen in targetScreen, removes the border, sets Bounds to that screen's bounds and sets Opacity to 0.5 so the desktop shows through. Going borderless over the full bounds means client coordinates are offsets from the screen's origin, which keeps later mapping simple. I take an index rather than a Screen because the launcher hands over numbers and passes -1 for one past the last screen.

The range check matters. Any index below zero or at or above AllScreens.Length falls back to Screen.PrimaryScreen instead of throwing. On the picker side, ScreenItem gets a constructor taking index and screen, so items can carry the index that flows through. A test should check that a valid index puts Bounds on that screen, and that -1 or an index equal to the count lands on the primary screen.